The font export test only checks that the single cell for 'A' has some drawn pixel. That misses a sheet where most glyphs come out blank or in the wrong cells. The test should confirm that nearly all printable characters are actually drawn into their cells of sans.font.png.

Right now the test opens sans.font.png and asserts the image is 12*32 by 10*7. It then scans one 12 by 10 cell at column 1, row 1, treating it as character 65, and requires any pixel with alpha above zero. One glyph landing somewhere in that block says little about the rest of the sheet. The comment's mapping also checks out: if the grid starts at character 32 with 32 cells per row, 'A' sits at column 1, row 1 because 65 = 32 + 33.

I want to check every printable character from 33 to 126, which is 94 of them. Each character c goes to column c % 32 and row (c - 32) / 32, scaled by the 12 by 10 cell. I count the cells with at least one non-transparent pixel. I use a threshold of at least 90 rather than all 94, so a few glyphs that render faintly or come out empty in the font don't make the test flaky. The message reports how many cells were drawn so a failure explains itself. The size and FontDictionary assertions stay as they are.